When a native dialog is open, the test host still sends taps, holds, swipes and key presses to the game underneath, and the screen text always offers "ok|cancel", even for dialogs that have no cancel button. Input should stay blocked until the dialog is answered, and the host should only offer the answers the dialog actually has.

Right now Run splits the command line and goes straight into its switch. Gesture commands reach the engine even while Engine.Dialog is set, so a test can tap through a modal message, which a real device would not allow. The Screen text also always ends the dialog line with "[answer ok|cancel]". I want Run to check early: if a dialog is open and the command is tap, hold, swipe or key, it returns a short "a dialog is open: answer it" notice followed by Screen(), so the caller can see what is blocking. Other commands, such as answer and wait, still get through. For the hint, I use Engine.Dialog.HasCancel to pick between "[answer ok|cancel]" and "[answer ok]".

Rejecting "answer cancel" on a dialog without a cancel button, with the message "this dialog has no cancel button", is probably handled where answer is processed, and that code still needs a look. The start test should open on the showMessage sign-in dialog and pin three things: answering cancel is refused, a tap gets the blocking notice, and after both the dialog is still showMessage.